In the scroll setup, the local arrays that collect the list entries have names that say nothing, such as gfg and rt. Someone reading the bound calculation cannot tell what is being counted. They should be renamed so the friend-list and request-list counts can be read at a glance. Scrolling behaviour must not change, and this tidy-up matches similar renames elsewhere in the project.

In the Scroll class, two methods collect components from ScrollAreas[0] and work out the vertical scroll bound from how many there are. One fetches GetImage components into gfg. It subtracts 12 and multiplies any surplus by 0.6 to get BoundsInY.y. The other fetches Request components into rt, subtracts 5 and multiplies by 1.05. The comments explain the arithmetic well, but the array names hide what is being counted. I'll rename them to friendRows and requestRows. The existing comment calls these items entries and requests, and the GetImage rows are probably friend entries, so the names fit.

This is a rename only. The thresholds, multipliers, the count > 0 branch and the activation of ScrollAreas[0] before GetComponentsInChildren all stay exactly as they are. Each variable is local, so no other code refers to it and nothing else needs to change. The same kind of rename is going into PopUpNavigator, MironoLevelParserXML and SliderControlHorizontal. No new test is needed. A quick check is enough: with 20 friend entries the bound should still be 4.8, and with 8 requests it should still be 3.15.